The generated wrapper for WebUI_PlanTalent_Msg, like the other ReduxUI message wrappers, passes its method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. That argument form does not line up with the token parameter the interop runtime expects, which gets in the way of building the wrappers cleanly. The wrappers should compile against the current interop runtime and still bind exactly the same methods: the ownPoints, faithPoint and list accessors, GetMsgKey, OnReset and the constructor. Token values and their order must stay as they are, because a wrong token silently binds the wrong member.

In its static initialisation, WebUI_PlanTalent_Msg resolves the MsgKey field by name. It resolves its nine methods by metadata token, a consecutive block from 100700233 to 100700241. The ownPoints getter comes first, then its setter, then the faithPoint and list accessor pairs, then GetMsgKey, OnReset and finally the constructor. The comment above that block states the one-per-member declaration-order mapping. Each token is written with a `u` suffix, so it reaches IL2CPP.GetIl2CppMethodByToken as a uint.

I think the problem is a type mismatch at the call. C# has no implicit conversion from uint to int. If the token parameter of GetIl2CppMethodByToken is a signed int in the interop version the project builds against, every one of these calls fails to compile. Other wrappers in the same namespace have the same pattern, including WebUI_Backpack_ItemsBMsg, WebUI_NeighborMonologue_DismissMsg, WebUI_TrapPanel_BaitMsg and WebUI_TriggerUI_UpdateMsg. I should confirm the exact parameter type in the referenced assembly, but the symptom matches a signed parameter.

The code suggests two other fixes. I could wrap each literal in an `(int)` cast, or add a helper or overload that takes uint and forwards the value. Casting leaves noise at every call site across many files and hides the simple fact that these are ordinary in-range numbers. A shim adds a new API surface that only exists to preserve a suffix. Dropping the suffix makes each literal an int directly. That is the smallest edit that keeps the value identical, and it matches how the sibling wrappers are being brought in line.

The main edge case is range. A plain decimal literal is typed as int only while it is at most int.MaxValue. The tokens here start with the method-table prefix 0x06 (100663296 is 0x06000000), so method tokens in this table stay well below that limit and each value keeps the same bits. I must not change a single digit, and I must not reorder the assignments. The token-to-member mapping is positional, and a typo would bind, for example, set_faithPoint to get_faithPoint's slot with no error at load time. The field lookup by name, the class pointer store and the comment stay as they are.

The same suffix removal has to happen in every wrapper that calls GetIl2CppMethodByToken with a `u` literal. Otherwise the build still breaks, just in a different file. While touching those files, I'll drop any `using Il2CppInterop.Runtime.InteropTypes.Fields` directive that nothing in the file uses, as some of the sibling wrappers do. Whether WebUI_PlanTalent_Msg has such an unused directive still needs a look before I change its usings.

For verification, the first check is that the project compiles with no conversion errors at any token call. Beyond that, a test or a quick runtime check should pin down that each NativeMethodInfoPtr for WebUI_PlanTalent_Msg resolves to a non-null method. The resolved name should match its field: get_ownPoints for the first token, .ctor for the last, and so on through the block. That proves the values were carried over unchanged. A textual comparison of the old and new token numbers per assignment is also cheap and catches transcription slips.